The tool can measure disk usage, but it has no idea of known cleanup spots such as caches, dump files, thumbnail databases, Windows Update leftovers or the Recycle Bin. It cannot tell which of these may be emptied, which ones the user should review, and which ones only need explaining. I want the analyzer to recognise these spots, measure how much each one holds, and clean only the ones that are safe to delete. The clean should honour a keep-recent window and leave links and system folders alone.

Today the analyzer has a CleanupAnalyzer with an Expand helper and a RawEntry record for directory listings. Nothing describes a cleanup location as data, and nothing carries a measurement back to the UI. So I need a shared vocabulary first. The cleaner that plans and carries out deletions and the Measure call both take a description of an item, and both must agree on it. I'm making safety a three-way enum rather than a bool. Some items are worth showing but must never be deleted, such as things the user should judge or things that are only explained. CanClean then falls out as Safety == Safe, so that rule lives in one place. How an item is removed varies too. Some are plain folder emptying, some need services stopped first, and others go through Delivery Optimization, the Recycle Bin or Disk Cleanup. So I'm adding a CleanMethod along with Services and a DiskCleanupHandler.

Locations stay as raw strings with placeholders for Expand. The last segment may be a glob like thumbcache_*.db, so a single item can cover scattered files. KeepNewerThanDays with 0 meaning keep nothing lets log folders keep recent files. For results, Found lists only the expanded locations that exist. Partial marks Bytes as a lower bound when some entries can't be read. Tests should pin that Measure sums a folder, a single file and a pattern (but not matches in subfolders) while skipping missing paths. They should also check that Plan drops links and missing paths.